When a module stops answering, the "Module Disconnected" prompt is shown on a separate thread that it creates for itself. That dialog probably shares the UI thread's handles. The prompt should run on the caller's UI thread instead, appearing after the caller returns and still letting only one message per module be open at a time.

Today the method adds the module's serial number to mShowing under a lock and returns false if a message for that module is already up. Otherwise it starts a background STA thread that shows the YesNo MessageBox, removes the serial number, calls Answer with whether the user chose Yes, and returns true right away. A window created on a thread of its own can end up sharing handles with the UI thread, which is what I want to avoid. Calling MessageBox.Show inline would fix the threading but would block the caller. So I post the same body to SynchronizationContext.Current. The caller still returns true at once, and the box appears later on the UI thread.

The weak spot is that SynchronizationContext.Current is null off a UI thread. This now depends on every caller running on the UI thread, and that still needs checking. A test should confirm that a second call for the same serial returns false while the first box is pending, that Answer runs on the posting thread, and that the serial is freed afterward.